The boolean-returning members of the CSDKManager binding in Android.App.Csdk all copy their result into a throwaway local (`__ret` or `__rm`) and return it on the next line. This happens both in the native callbacks and in the managed wrappers that call into Java. It adds noise and makes the files harder to review. I want every such spot to return the value directly, across all the CSDKManager binding files. Behaviour must not change: the same boolean comes back, and every local reference is still released when the Java call ends.

Right now each boolean method in this file follows one of two shapes. In the `n_` callbacks, such as `n_IsCustomized_I`, `n_LaunchFactoryReset`, `n_MakeDirectoryInSdcard` and `n_ModifyApConfig`, the code resolves `__this` with `GetObject`, converts any string handles with `JNIEnv.GetString`, calls the managed virtual, stores the result in `bool __ret`, and returns it. In the managed wrappers, such as `RebootDevice`, `ReleaseKeyControl`, `MakeDirectoryInSdcard` and `ModifyApConfig`, the code fills a stackalloc'd `JniArgumentValue` array, or passes null when there are no parameters, calls `_members.InstanceMethods.InvokeVirtualBooleanMethod`, puts the result in `var __rm`, and returns that. The local is never read a second time, never checked, and never changed. It only adds a line and a name.

Nothing is broken. The need is readability, and consistency across the CSDKManager files. Some files use `__rm` and others use `__ret`. Some type the local as `bool` and others as `var`. The same pattern also sits in the `getLockTaskFeatures` property getter, which returns an int. Returning the expression directly removes all of these differences at once.

I want to keep the rest of each method as it is. I could turn the parameterless wrappers into expression-bodied members. But the `n_` callbacks need several statements first, and mixing two styles would go against the goal of making these bodies easy to compare. So I only fold the final assignment into the `return`. The `GetObject` calls with their `!`, the `GetString` conversions, the `const string __id` descriptors, the argument setup, and the explanatory comments all stay where they are.

The part that needs care is the try/finally wrappers. `MakeDirectoryInSdcard` and `ModifyApConfig` create local references for their string arguments and free them with `JNIEnv.DeleteLocalRef` in `finally`. In C#, a `return` from inside a `try` evaluates the expression first, then runs the `finally`, then hands the value back. So returning `InvokeVirtualBooleanMethod(...)` directly still frees the references after the Java call has finished. It also still frees them if the call throws, because in that case no value is produced and the exception propagates exactly as it does today. Evaluation order inside each method does not change either: the arguments are prepared, the call is made, and cleanup follows. The `null` argument pointer in the parameterless calls stays as it is. Where another file uses `GC.KeepAlive` in `finally` to keep an argument alive, that also still runs after the call returns.

The same edit has to be made in the other CSDKManager binding files. That covers `ClearCustomBootAnim`, `ClearCustomShutAnim`, `AddSsid`, `SetBrightness`, `SetCustomBootAnim`, `SetApplicationRestriction`, `ACLK`, `ActiveSsid`, the lock-task getter, and the rest. Any file I miss leaves the inconsistency in place, so I still need to search the whole project for any remaining `__ret` or `__rm` that is assigned and then returned straight away. I only want to change the cases where the local exists just to be returned. If a local is used for anything else, I leave it alone.

Since behaviour should be identical, the main check is that the project builds with no new nullability or unused-variable warnings. If there is a harness that can drive these methods, a useful test would confirm that a managed override's boolean passes unchanged through the `n_` callback in both the true and false cases. It would also confirm that a Java-side false reaches the caller of the managed wrapper as false. For the string-argument methods, a second test should make the Java side throw and then check that the exception surfaces and the local references are still released. That pins down the try/finally ordering this change depends on.